Today the game may enter play before the server has answered with this player's own identity. Entity health broadcasts also carry no sender, so peers cannot tell who dealt damage. Play should hold until the server has assigned this player. Each EntityHealth message should also name the player who sent it.

Play tests currently expect a hit on the queen to broadcast "EntityHealth^0^0", that is, the entity's spawn id and its new health and nothing more. The damage paths in the entity classes build that message from myid and e.health. I want to append the sender's id (Textures.id) so receivers know who caused the change, and the queen test should then wait for the message ending in the game's own id, read through Get<int>(game, "id"). That id is only meaningful once the server has answered with this player. So pressing Play must not move gameState forward while no answer has arrived.

To pin that down, I start a game with answered: false. Start then points it at a closed port and skips waiting for the player. After Play and one Frame, the test asserts gameState is still 0. Other readers of EntityHealth probably still need a look so they tolerate the extra field. The multiplayer test now sends a four-part message.